Several scene scripts misbehave in ways the combat scenes expose. A bobbing trap never climbs back to where it started, and a trap whose collider is left unassigned fails at Start instead of using its own box. When the pillar dies, a floor set to move in local space drifts in world space, so a child of the falling gate misses its mark. A floor that steps through states moves toward its target using its own position rather than the object it drives. These should behave as configured, and the scene tests should prove it.

SceneProp's Start reads collider.size straight away, so a prop whose collider field is empty fails there. Its rising phase, case 1, moves the object up by Time.deltaTime and flips back to state 0 as soon as nowDistance passes 0.01f. That fires almost at once, so the trap sinks, rises a hair, and never gets back to startPosition. Both fixes are small. Start falls back to the BoxCollider on the same object when none is assigned, which matches how ChangeMainCamera is getting the same fallback for its camera. The rise ends only when transform.position.y reaches startPosition.y. That end test is tied to the place the trap started, not to a distance that happens to be small.

FloorProp has two separate faults. In the isMove branch, used for Die, it always subtracts and adds in world space, even when positionType is Local. A child of a parent that is itself falling, like something under the gate, chases a local target through world coordinates and goes the wrong way. I will compute the offset and apply the step in localPosition when the type is Local, and leave the world path as it is. In the state-stepping branch, the Public case measures position and rotation from the prop's own transform, and the Local case reads the prop's own localRotation. Both should read floorObject, because that is what actually moves. The prop and its object are usually different GameObjects, so today it steers by the wrong origin.

For tests I extend the combat scenario rather than building a new scene. For the trap, I sample its height over ten steps after the hit and require that it climbs back to about its start, above 0.99. I also add a bare BoxCollider with a SceneProp whose collider is unassigned, step once, and check that startSize equals the box's size. Step once means Start has actually run.

In scene 16 I parent an "Inner" object under the gate at local zero, and place a "Moved" object at x 30. I add one Die/Local floor and one State floor, both tied to the pillar's PlayersProperty, with speed 4 and two states that rise by 2 from each object's current local position. I step before harming the pillar so Start runs first. After three seconds the gate must still be below -5.9. Inner's localPosition must be exactly (0, 2, 0), even though its parent has fallen. Moved must sit at (30, 2, 0), which the old code would miss because the State floor itself sits at the origin. These exact equalities rely on the arrival handling putting the object on its target state, so I should confirm each path really ends there.

Separately, I pin ZMathf.FloatToFloat(0, 10, 5, 0, 2) to 4f during the chase checks. What that helper should return needs a look alongside whatever else is changing there.